The loops in the ArcGIS_utils helpers that find a layer by name go over the map's layers, but their counter is called featureIndex. That suggests they go over features, which misleads anyone reading or changing the code. The counter should be named for what it actually indexes. Behaviour must stay exactly the same.

GetRasterLayerFromTOC and the later helper that returns a layer by name both loop from zero up to pMap.LayerCount, exclusive. Each step fetches pMap.get_Layer with the counter; the later helper then checks the layer's Name, while GetRasterLayerFromTOC checks it only for raster layers that are not group layers. The counter is called featureIndex, but it indexes layers in the map, not features in a feature class. In a GIS codebase that name points a reader toward feature cursors. I'll rename it to layerIndex in both loops, matching pMap.LayerCount and get_Layer.

This is a pure rename, with the same bounds, the same < comparison and the same calls, so nothing else depends on it. The variable is local to each loop. Other methods in the class may use the same name for real feature loops, and I won't touch those. A test only needs to confirm that both lookups still return the matching layer, or null when none matches.